Constructing MultipleProcessorSystemDefinitions from a PropertyValueDictionary throws away any processor system list the dictionary already held under the ProcessorSystemDefinitions key and leaves an empty list. Supplied definitions should survive construction, so round-tripped or prebuilt values keep their data.

Today the dictionary constructor calls base(values) and then calls CreateCollections unconditionally. Because that call comes after the base constructor has loaded values, it overwrites whatever list sat under the ProcessorSystemDefinitions key with a new empty one. The existing comment even says so. The result is that a caller who passes in populated values gets an object whose ProcessorSystems is empty. HasData then rests on the base alone, and serialization drops the array.

The fix I want is to create the collection only when ProcessorSystems is still null after the base constructor has run. I'd rather keep this than move CreateCollections ahead of base, which C# doesn't allow, or change CreateCollections itself, since Initialize probably still relies on it resetting to empty. Both the constructor comment and the header comment need rewording. A test should build values holding a non-empty list and check that it is kept, and build values without the key and check that the getter returns an empty, non-null list.